In the example settings menu, the resolution dropdown's list of choices is not laid out or scrolled properly. The entries should stack one below another without overlapping, and when the list opens it should scroll so the currently selected resolution is visible. Otherwise players cannot see which resolution is active.

The example scene builds the dropdown's choice list itself. The buttons come from a pooled template inside a vertical layout group, and the content sits in a ScrollRect with a ScrollToSelected helper. The template keeps its default pivot, but ScrollToSelected measures entries from their top edge. Its scroll target is therefore probably off by half an entry. The viewport and content rects are also never given sizes, so there may be nothing to scroll. I'll put the template's pivot at the top. I'll also size the viewport to show one and a half entries of 100 and make the content tall enough for three. I prefer fixing the example's setup over changing ScrollToSelected, because the helper's top-edge assumption is a reasonable convention.

The test opens the graphics settings and clicks ResolutionDropdown. It finds the active DropdownToggleButtonChoices and checks there are three ToggleButtons. Each one must sit at least one rect height below the one before it. The current resolution, 1920 x 1080, is last, so verticalNormalizedPosition should be about 0. After picking 1280 x 720, the first entry, and reopening the dropdown, it should be about 1.